The PK scene's "show" flow has a test for a single round, but nothing covers a show of several rounds. In the shipped data, this is how the promote way for charm level 3 works. After the last round's result has appeared and gone away, the scene should switch to the show's end result panel. That panel shows each side's wins, with the player's own name on the left. I want a test that proves this, so that a regression leaving the player stuck on the round panel is caught. Tests that touch the shared promote state should also clean it up fully.

The existing test in this file sets up the scene and runs it. In its cleanup it calls OnReleaseScene on the LWStarPKScene, destroys the scene object and calls LWStarPromoteData.ReleaseData. Nothing drives a show past one round, or checks what replaces the round panel once the last round is done. The gap is in coverage, not a known defect. The path from the last round's result to mPromotePKResult depends on server messages and on each side's photo loading, so it is easy to break without noticing.

I'll build a realistic show instead of hand-crafting state. First I load the required resources through ClientResourcesMgr. I take the promote way for charm level 3 from StaticData.LWStarDataMgr and its NPC from that way's NPCIndex. Then InitTShowRoundData gets two player infos: the tester with role id 1001, and an opponent "Lin" with role id uint.MaxValue. Using the shipped table means the test follows whatever round count the data really defines. I then step SceneSwitchMgr.SwitchToScence to completion with Frame, the same way the scene is entered elsewhere.

Next I reply with MSG_S2C_LWStar_TShowSingleResult and MSG_S2C_LWStar_TShowDanceEndResult. The end result gives side 1 (role 1001) two wins and side 2 none. I tick in 0.5 steps, up to 60 times, until mPromotePKRound becomes active. At that point the end panel must still be hidden. The end result should wait for the round to finish, not jump ahead.

The awkward part is photos. Each side's portrait waits for its role's photo info, and then for a download that probably completes off the main tick. A fixed tick count would be flaky. Instead I loop against a wall-clock limit of ten seconds. Each pass answers MSG_S2C_GetPhotoInfoRes for both role ids, ticks, and sleeps briefly, until the end panel shows. I answer repeatedly rather than once because I can't be sure exactly when each request goes out.

After that, the test should assert three things: the round panel is gone, the end panel is shown, and mLeftPKResult's role name label reads "Tester". The label check confirms the player's side lands on the left with the right name. The cleanup mirrors the existing test. I also null sCurrentNpc, since ReleaseData probably doesn't clear it and the next test shouldn't inherit an NPC. The other test that sets the promote way should call ReleaseData in its cleanup instead of just nulling sCurPromoteWay. That way any round data it builds is probably dropped too, and the tests don't leak shared static state into each other regardless of run order.